The vehicle information stage goes wrong when the powertrain database changes. The make list is not refreshed, so newly added makes never show up, and removed ones stay in the list. Any cascading list that ends up empty, such as no models for a make or no engine codes for a model code, makes the view model index into an empty list and throw. The selectors should stay in sync with the database and simply end up with nothing selected when no options exist.

When the powertrain database raises a collection change, OnPowertrainDatabaseChanged notifies that PowertrainDatabase changed and sets SelectedMake to the newly added entry's make, or to the first entry's make. It never rebuilds the makes collection, though. So a make that is now selected may not be among the offered options, and stale makes stay listed. The fix is to clear makes and refill it from powertrainDatabase.GetMakes() before SelectedMake is assigned, so the list is current by the time the selection cascade runs.

The cascade is the second problem. Each handler clears its dependent list, refills it only under a guard, and then takes element zero of TransmissionCodes, EngineCodes, ModelCodes or Models. If the guard fails or the lookup returns nothing, the list is empty and the indexer throws. That can happen when the database is emptied and SelectedMake becomes null. Using FirstOrDefault() gives null for an empty list, and that null then flows down the chain so each later list also empties and clears. This relies on the properties accepting null and on SelectMatchingPowertrain handling null selections. The handlers reading SelectedX already look guarded, but SelectMatchingPowertrain still needs a look.

Tests should cover several cases. Adding a powertrain with a new make adds that make to the list and selects it. Removing the last powertrain empties every list and leaves every selection null without throwing. A make with no models leaves Models empty and SelectedModel null.